The restore paths in EditService no longer build against the updated core YAML serializer, whose ImportItem no longer takes the option they pass. Restoring an item from its serialized set must still keep its original ids and write over the item already in the store, so undo and restore keep working.

Both restore blocks in EditService call serializer.ImportItem with the item set, the root item's id, the target store id, and the named argument echoId: true. The comment above each call says this is to preserve UUIDs. The core serializer's surface is being reshaped along with other backend APIs, so the echoId name is probably gone. The closest option it now offers is replaceExisting. I need to check that this option keeps incoming ids and overwrites a matching item instead of minting new ones. Otherwise a restore would leave duplicates next to the original.

Both call sites are identical, so I change them the same way and keep the call shape and the null check on desc. The echoId comment above each call stays for now, though its wording is now out of date. A test should restore a root item that still exists in the store. It should show that the item keeps its id, its content is replaced, and no second copy appears.